Several profile calculations give wrong or unusable results. When a directory entry has no rotation field, the profile's rotation is NaN, so rotating it later yields NaN coordinates. It should mean "not rotated". The horizontal offset lookup returns NaN at station zero even though zero is a valid station. Transition profiles choke on elements that are neither arcs nor lines. Perpendicular feet are accepted on the extension of a line behind its start point. An arc can add a third intersection after two have already been found. All of these should behave correctly.

When the directory parser reads an entry without a rotation field, it sets `item.drehwinkel` to `double.NaN`. The existing comment already admits the consequence: anything that rotates by that angle, such as `rotationpunkt` in `DoUmformung`, ends up with NaN coordinates. A missing rotation plainly means no rotation, so I want the value to be 0.0. That is cleaner than adding NaN guards to every caller that rotates by it. The doc comment on `CElementProfilVerzeichnis` describes the NaN convention, so it needs the same correction. I should still check whether anything tests `drehwinkel` for NaN to detect "no rotation given". Such a branch would go dead after this change, though it would probably just fall back to zero anyway.

`GetAbrueckung` guards its input with `CCommon.isNull(station)`. Going by the current doc comment, that helper treats the station as zero, so station 0 and probably stations within its tolerance return NaN. Station zero is a real position at the start of an alignment, though. The guard should only reject a genuinely missing value, so I'll test `double.IsNaN(station)` and reword the summary to match. The other paths, the range lookup through `SucheProfil` and the return of 0 outside all ranges, stay as they are.

In the loop that turns `verzug` entries into `CRegelprofil.CElementProfil` objects, every entry gets an element, but the code only knows how to fill arcs and lines. Any other element type probably ends up as an element with unset or mismatched geometry, which then disturbs later intersection or offset work. Skipping such entries with a `continue` at the top of the loop is the minimal fix. The alternative of inventing a mapping for types the profile model cannot represent seems wrong to me.

For the perpendicular foot on a straight element (`GERADE`), the acceptance check only compares the distance from p1 to the foot against the segment length. A foot lying behind p1, on the extension, can still be within that distance and gets accepted. Requiring the distance to p2 to be within the length as well confines the foot to the segment, since a point on the line that is no farther than the segment length from both endpoints lies between them. Feet exactly at an endpoint still pass because the comparison is `<=`. In the intersection routine that counts with `anzLinienGefunden`, the arc angle test runs even when two intersections are already recorded. I'll gate it on `anzLinienGefunden < 2` so the arc can't push the count past two.

Tests should pin down a few cases. A directory line without a rotation field should give `drehwinkel` 0 and finite transformed coordinates. `GetAbrueckung(0.0)` inside a range should return that range's offset, and `GetAbrueckung(double.NaN)` should return NaN. A transition list with a non-arc, non-line element should produce only arc and line profile elements. A point whose perpendicular foot falls before p1 should no longer be matched to that segment, while a foot exactly at p1 or p2 still is. Finally, a configuration where the arc test would otherwise record a third hit should stay at two.